The folder picker still builds and shows a Windows Forms FolderBrowserDialog itself, so this file depends directly on System.Windows.Forms. Folder selection should go through the project's shared folder-selection helper instead. The picker's behaviour must stay the same: the chosen folder, or nothing on cancel.

Right now ShowDialog creates a FolderBrowserDialog in a using block. It treats the result as success only when the dialog returns OK and SelectedPath is non-empty. It then sets FileNames to a one-element array or an empty one and returns that flag. Because of this, the class needs System.Windows.Forms. The goal is to route the call through Helpers.FolderSelector.Get, which probably wraps the same dialog, and drop the direct Forms reference here.

Get returns a string. I am assuming it returns string.Empty on cancel, which should be confirmed in FolderSelector. I plan to map an empty result to an empty FileNames array and return FileNames.Any(), which needs System.Linq. One concern is that I compare against string.Empty, so a null return would produce a one-element array containing null. string.IsNullOrEmpty would handle that and may be the better check. A test should pin down that cancel gives an empty FileNames and false, and that a selection gives exactly one entry and true. I should also update the summary comment to name the helper.